The quality-preset tests say nothing about the shader QUALITY_* keywords. Someone could assume that picking a preset such as High changes them, when they actually follow the menu camera's ShaderQuality component. We want a test that pins this down, so a future change that quietly links the two gets caught.

The QUALITY_* global keywords are driven by the ShaderQuality component on the menu camera. Its Parse method takes a name such as "low" and sets quallityType; the odd spelling is unclear, but it is the field's real name. As far as I can tell, QualityManager.SetQuality does not touch that component or the keywords. I still need to confirm that nothing else in the project links presets to keywords. The existing scenarios cover the presets and hardware detection, but not this separation.

I'll add a ShaderQualityKeywords scenario. It opens the menu, finds the ShaderQuality, parses "low" and waits a frame. It then asserts QUALITY_LOW is enabled and QUALITY_HIGH is not. Next it applies the High preset and waits a frame. QUALITY_LOW must still be on, and quallityType must still be low. The frame waits matter because the keywords probably update in the component's update loop. Each scenario needs a Fact wrapper that calls Isolated.Run by name, so I'll add one for this scenario too.